The friend-list comparer in FriendSort uses unclear local names such as num, cFriendInfo and cFriendInfo2. They hide which value is the ordering result and which object is the left or right friend. Please give these locals descriptive names so the sort logic is easier to read and review. Sorting behaviour must stay exactly the same.

FriendSort has two Compare methods. The typed one calls sub-comparers (IsGetTili, IsOnline, then LevelMaxToMin) through one local, num, and returns the first non-zero value from IsOnline or LevelMaxToMin. The object overload casts both arguments with "as" into cFriendInfo and cFriendInfo2. It returns 0 if either cast gives null, and otherwise calls the typed overload. The names tell a reader nothing: num is really the comparison result, and the numbered suffix hides that the two locals are the x and y sides. I will rename them to result, friendX and friendY, which match the parameter names.

This is only a rename, so each expression, null check and return path stays as it is. The IsGetTili value is written to the local and then overwritten by IsOnline before it is ever read. Whether that is right is a question of behaviour. It needs its own look and does not belong in a readability change. No other file should need changes, because these are locals. Existing sort tests should pass unchanged. A test could still check that mixed online, offline and different-level friends keep the same order.